The group bar item renderers shrink the item rectangle with bare numbers (1 in from the top-left, 3 off the size), and they repeat them in both the pressed and the normal branches across files. Give these insets one shared, named definition. Pressed and unpressed insets should be adjustable separately, without hunting down every copy.

Right now each branch moves rcbar's X and Y in by 1 and takes 3 off Width and Height. That applies whether bPressed is true or false. In the other renderer it applies for LargeImageMode, for small-image mode and for the unpressed case alike. The branches look different but do the same thing, so the literals carry no meaning. A change to one inset has to be repeated by hand, and it is easy to miss a copy. I want named values instead: an offset and a border total for the normal state, and a matching pair for the pressed state. The existing if/else structure then finally expresses a real distinction. I keep the branches rather than merging them, because the split is the point.

The constants have to be defined where both renderers can reach them. That probably means a shared base class, which still needs a look. Their values must stay 1 and 3 so nothing changes on screen. A test should check the geometry: a 100x30 rectangle at (0,0) becomes 97x27 at (1,1), pressed and unpressed, in both large and small image modes.